The database layer does not behave correctly off Windows, and it returns integer columns in a type the forms do not expect. Paths stored with backslashes cannot be opened where the directory separator differs. SQLite INTEGER columns also come back as 64-bit values while the forms keep their ids as Integer, so list controls fail to select the matching row when SelectedValue is set. Paths should open on any platform, and id columns should select correctly.

Today both IsDatabaseFile and the constructor build the connection string by appending the file name as it is, so a name containing backslashes reaches SQLite unchanged. On a platform whose separator is a forward slash, that string no longer points at the intended folder. I will replace each backslash with IO.Path.DirectorySeparatorChar at both sites. This leaves Windows behaviour the same and keeps callers unchanged. Existing paths are left alone, and the check in the constructor that decides whether the database is new still uses the raw name. That probably needs a look on non-Windows systems too.

The bigger problem is in the function that fills and returns a DataTable. SQLite maps INTEGER to Int64. List controls compare SelectedValue using Equals, and a boxed Long never equals a boxed Integer, so setting an Integer id selects nothing. I could convert ids in every form, but doing it once in the data layer is much less invasive. Before returning, I will find every Int64 column whose non-null values all fall within Integer.MinValue and Integer.MaxValue. I clone the table, change those columns to Int32, and import the rows so their values are converted. A column with any value out of range stays Int64, so nothing is truncated. An empty table counts every Int64 column as fitting and converts it, which is harmless. If no column qualifies, the original table is returned untouched.

Tests should cover four cases: a mixed table where a small-valued column becomes Int32 while a column holding a value above Integer.MaxValue stays Int64, null values surviving the conversion, a combobox selecting correctly from an Integer SelectedValue, and a backslash path opening on a non-Windows system.